The methods that fill the assigned, existing and available application lists are hard to read because of their local variable names. Names such as `avavail`, `mstverz`, `mavidk`, `DAIDApp` and `DAA` say nothing about what they hold. `availableApps` is used for the assigned list and for the existing list as well as for the available list. A local array called `apps512` looks like the `appClass.apps512` dictionary. I want these locals renamed so that each name says what it holds. The behaviour of every list, including order and contents, must stay exactly as it is.

Three methods matter here: `SelectApplications`, `GetExistingApplications` and the one that binds `lbxAvailable`. Each walks a `DataView` grouped by consecutive `id`. It builds `AppClass.App` objects with an `appver` dictionary of versions and stores them in `appClass.apps512` or `apps512Existing`. It then turns each stored app into an `AppClass.STApps`. In `SelectApplications`, the app whose name contains "2534" is held back and appended last. The result goes to `lbxAssigned.ItemsSource` and is also returned. The logic works. The problem is that the names hide what it does.

The worst case is the result list. `SelectApplications` builds the assigned list, yet its list is named `availableApps`. `GetExistingApplications` uses the same name for the existing apps. The third method uses it for the list that is actually available. Someone reading `SelectApplications` could easily think it fills `lbxAvailable`. I'll rename the list to `assignedApps` in the first method and to `existingApps` in the second. In the third method the name is correct, so it stays `availableApps`. The per-row version object `avavail` becomes `appVer`. The pair `mstverz` and `mavidk` hold the key and avid of the last version seen in the loop over `appver`, so they become `lastVersion` and `lastAvid`. `DAIDApp` always holds the app whose name contains "2534", so `app2534` states that directly. The loop index `DAA` over `lbxAssigned.Items` is an ordinary counter and becomes `i`. The local `string[] apps512` in the available-list method holds the "V"-prefixed version strings, not apps. It also shares its name with the `appClass.apps512` dictionary, so `versions` avoids that clash. I'll update the comments that mention `DAIDApp` so they match.

I'm keeping this to renames only. I could also extract the repeated row-grouping code shared by `SelectApplications` and `GetExistingApplications` into a helper, since it is nearly the same in both. But that would change structure and behaviour risk at the same time, and the request is only about readability. A rename-only change is easy to review, because every changed line keeps its meaning.

There are a few things I need to check before renaming. C# is case-sensitive, so `appVer` does not clash with the `appver` dictionary member. The two names are close, though, and I'll read the new lines carefully. I still need to confirm that no other local or field named `i` or `versions` is in scope in the methods where I introduce those names. A clash would either fail to compile or, worse, silently bind to the wrong variable. The comments that describe existing quirks, such as writing `avid[0]` when `count` is zero, or the 2534 app being appended only when one was found, stay as they are. Changing that behaviour is outside this task.

Nothing outside these methods should need to change. All of the renamed identifiers are locals. The field names `apps512`, `apps512Existing` and `apps`, and the `STApps` members `Version`, `Version512` and `avid`, stay the same. Callers see the same return types and values.

A test should lock in that behaviour does not change. For a fixed `DataView`, `SelectApplications` should return the same list it did before and set `lbxAssigned.ItemsSource` to that same list. A "2534" app, if present, should be last. Each entry should carry `Version512` built as "V" plus the last version key. `GetExistingApplications` should return the same entries for the same data. The available list should still have one "V"-prefixed version string per version of each entry, limited by `iTopNVersions`. The project compiling cleanly is the first check that no rename was missed.